The earth curve correction form no longer matches the current core library. It still uses the old names for the correction modes, the simulator versions and the object change level, so it does not build. The form also sets the attached-object combo box's starting value with the geometry enum's None. That value is not in the list, so the default selection is never actually made. The form should compile against today's names and keep its behaviour: the same suggested defaults per simulator, the same four accepted combinations and the same change notification.

The form fills two combo boxes from the values of ProjectionCorrectionMode and ProjectionCorrectionModeAttachedObject. It picks starting values from FsUtilsSettingsWrapper.PreferredFsVersion and from the tags already stored on the object. Before applying, it checks four accepted combinations of existing tags and chosen modes. Then it calls ApplyCorrection and raises an object change. Every one of these steps uses enum members by name: PostCorrection, PreCorrection, DoubleCorrection, ReversePreCorrection, Fs98 through Msfs2024, and ObjectChangeLevel.VertexChanged. The library now calls them something else, so the file is broken. This is a rename, not a redesign.

My reading of the new names is this. Post-correction becomes FlatToRound and pre-correction becomes RoundToFlat. The attachpoint double correction becomes FlatToRoundXy, and its reverse pre-correction becomes RoundToFlatXy. The branch structure and the comments about the four combinations still describe the same logic, so I map each old member to its new name one for one. I leave every condition as it is. I also leave the narrative comments that still say "post-" and "pre-correction"; they are readable as descriptions of the effect. Only the comment above the version switch gets rewritten, because it names versions directly.

In the version switch, the current enum offers FS2002, MSFS2020 and MSFS2024 in that casing. I don't expect Fs98 or Fs2000 to exist any more, so FS2002 alone leads to no correction. If older versions were still defined, they would now fall through to the FSX default. That is worth a quick check of FsVersion, but the existing comment already says unlisted values use the FSX rules.

One real bug sits next to the rename. In the constructor, cmbAttachedObjectMode's SelectedItem is set to ProjectionCorrectionMode.None, but the list holds ProjectionCorrectionModeAttachedObject values. The boxed value matches nothing, so that assignment does nothing useful. It should use the attached-object enum's None, the same way the geometry box does.

For the change notification, other editors now raise GeometryChanged for structural and vertex edits, so that replaces VertexChanged here. Receivers filter by comparing levels. The material editor refreshes when the level is below MaterialChanged. The attached-object editor refreshes when it is below MaterialChangedTextureReload. GeometryChanged probably sits below both, so those views still reload after a correction. I should confirm the ordering in ObjectChangeLevel, because if it doesn't hold, they would silently go stale.

A test should pin the starting selections for each case. With FS2002 preferred, both boxes show None. For MSFS, geometry tagged FlatToRound gives RoundToFlat, and untagged geometry gives FlatToRound. Under the FSX rules, three cases matter. Tagged geometry gives RoundToFlat, paired with attachpoint RoundToFlat or None. Attachpoints tagged FlatToRoundXy give None and RoundToFlatXy. Anything else gives FlatToRound and None. Each of the four accepted combinations should pass without the warning, and a combination just outside them should show it. Finally, opening the form before any version rule runs should leave the attached-object box on None.